The caching layer has no expiration kind for single objects that users write through the site, such as votes. It also lacks one for ID lists of objects, and none for data that should stay cached until the application restarts. The new vote code needs to cache each vote by its ID with a sensible sliding lifetime. Without these kinds, callers must pick an ill-fitting existing kind.

Today the switch that maps a CachingExpirationTypes value to a period and a sliding flag covers ActiveDependency, UseSliding and UsualObjectCollection at 10 sliding minutes, and UserModifiable at 30 sliding minutes. Immutable gets one sliding day, SingleObject gets 20 sliding minutes, and other kinds such as UntilNextBulkUpdate have their own cases ahead of the absolute default branch. The enum is gaining UserDefinedDataSource, ObjectData and UntilAppRestart, and VoteThreads.GetThread already calls CacheRepository.Add with UserDefinedDataSource. Without a case for it, that value would silently take the default absolute timing. So I map ObjectData alongside the 10-minute sliding group and UserDefinedDataSource alongside UserModifiable at 30 minutes. Neither needs its own numbers.

UntilAppRestart is the awkward one. I return TimeSpan.MaxValue with sliding false. The absolute branch of Insert computes DateTime.UtcNow.Add(period), which would overflow for MaxValue. So in that branch I pass Cache.NoAbsoluteExpiration when period equals TimeSpan.MaxValue, and DateTime.UtcNow.Add(period) otherwise. That keeps the sentinel local and avoids a separate "never" flag. Other callers that use this period, for example to compute times themselves, probably need a look for the same overflow. Tests should check the following. Adding with UntilAppRestart must not throw. UserDefinedDataSource and ObjectData should yield 30 and 10 sliding minutes. A vote fetched twice should come from the cache the second time.